When a monitored radio stream ends on its own, for example a short file served over HTTP, the source cannot be started again. Asking to start capture reports success but nothing reconnects. Restarting a stream that has finished by itself should open a fresh connection, so monitoring of that source resumes.

Today SourceMonitoringService.StartCapture returns true as soon as source.StreamCapture is non-null. It does not look at whether that capture is still running. A stream capture whose read loop finished normally stays attached to the source, so every later start is a silent no-op. On the capture side, the running flag probably never clears when the loop exits without a Stop, and Start bails out early because of it. So I have to fix both places. StartCapture should treat only a running stream capture as already started. When a stale capture remains, it calls StopCapture first, which releases it, and then creates a new one. StreamAudioAsync should clear _isRunning when it ends without cancellation, so IsRunning reflects reality. Start should also dispose the old token source before building a new one, and capture the new token locally.

The test serves a short ogg file. It waits until IsRunning turns false, then checks that StartCapture returns true. It then waits for the server to see a second request, so it pins down that a real reconnect happens.